The service classes in Dispatch.Services call the shared response helper as a bare `DataAccess.ProcessResponse<T>(response)`. That short name no longer reliably points at the helper, probably because another `DataAccess` type or namespace is now in scope. The result is calls that are ambiguous or bind to the wrong symbol. The on-property service is affected, and so are the payment method, on-property driver, missing address, phone, pass and pending account services. Every service should keep using the same helper with the same behaviour, and the references should stay unambiguous however the project's namespaces grow.

Each method in this on-property service has the same shape. It awaits a call on `_onPropertyData`, such as `AssignDriver`, `Create`, `Delete`, `Get`, `GetActive`, `GetCompleted`, `SearchCompleted`, `UnassignDriver` or `Update`. It then passes the response to `DataAccess.ProcessResponse<T>`, with `T` set to `bool`, `int`, `OnPropertyCreateUpdateModel` or `List<OnPropertyModel>`, and catches `TaskCanceledException`. The bare identifier `DataAccess` is resolved from inside `Dispatch.Services`. If a second `DataAccess` becomes reachable through an enclosing namespace or a using directive, the compiler either reports an ambiguity or binds to the wrong one. That second symbol is probably a namespace or class added elsewhere; I still need to check exactly what it is.

My fix is to write `Extensions.DataAccess.ProcessResponse<T>` at every call site. This names the helper by its containing `Extensions` scope, which is probably found through the enclosing `Dispatch` namespace. I considered three other options. A using alias at the top of each file would also work, but it hides the disambiguation away from the calls. Renaming the conflicting symbol touches code outside these services. Writing the full `global::` path is noisier than it needs to be. The partial qualification is short, explicit and identical in every service, which keeps the pattern consistent.

Nothing else in the methods changes. The awaited data calls, the generic type arguments and the `TaskCanceledException` handling all stay as they are, so runtime behaviour should be the same as long as `Extensions.DataAccess` is the class the bare name used to resolve to. I must confirm that no other `Extensions` symbol closer in scope shadows it, or this qualification would carry the same fragility. The same edit has to go into the payment method, on-property driver, missing address, phone, pass and pending account services. I also need to search the rest of the project for any remaining unqualified `DataAccess.ProcessResponse` calls.

The first check is simply that the solution builds with no ambiguity errors. Beyond that, a unit test on this service with a mocked `_onPropertyData` should pin down the result. For example, `Create` returning a successful response should yield the `int` that `ProcessResponse<int>` extracts, and `GetActive` should yield the deserialized `List<OnPropertyModel>`. That confirms the calls still reach the same helper.